The report template loader hands back a template type that does not match the model the rest of the library and its callers now use. Callers should get templates, with their report type, groups and row keys, as `TemplateData`, with no conversion step in between.

Today `LoadReportTemplateData` takes an `out ReportTemplateData` and deserializes the JSON file into `ReportTemplateData` with `JsonConvert`. The template model callers work with is `TemplateData`, which probably lives in the Models namespace and has `ReportType`, `ReportTitles` and `GroupData` with `RowData` entries carrying a `Key`. I change both the out parameter and the generic argument to `TemplateData`. I could keep the old type and map it across, or add an overload, but two near-identical shapes for one JSON file would drift apart. One type is simpler.

The null rules stay the same: `reportData` starts as null and stays null for an empty `devType`, a missing or empty file, or JSON that fails to parse. Any other code that still declares `ReportTemplateData` variables for this call needs a look and an update. A test should write a template for device type "65AA / 02", check that it loads by the derived file name with `ReportType` and a row `Key` filled in, and check that a non-matching report type and a broken file both give null.